The Scope class in the NotJavaScript.Tree namespace keeps its state in fields with cryptic one- and two-letter names: E holds the name-to-type bindings and Rq holds the list of external names requested during variable collection. Anyone reading Declare or FindType has to work out what these mean, and E is easy to confuse with the Environment parameter that is conventionally called E elsewhere. I want these fields to have descriptive names, with no change in behaviour. This is part of a wider readability pass over the compiler's tree classes.

Scope maps variable names to gType values in a SortedDictionary and has an optional parent P. When it is built with Collect set, it also has a list that records every name FindType could not resolve locally or through the parent. For each such name it returns Type_Unknown instead of throwing "Could not Find:". That list is what GetExternalRequests hands out, and the closure code probably uses it to decide which variables to capture. The fields are named E and Rq, which say nothing. E also clashes visually with the Environment E that many _TypeOf and _PhpOf methods take, so a reader can mix the two up.

I will rename E to Bindings and Rq to Requests. Both are private, so every use sits inside this class: the three constructors, GetExternalRequests, Declare and FindType. Nothing outside the class should need to change, though I still want to check that nothing reaches them through reflection. I am leaving P and VariableCollection alone in this pass. VariableCollection is already clear. P is plainly the parent, and renaming it would touch lines unrelated to this cleanup. The same kind of rename is going on in other tree classes (LogicChoice, Assignment, the closure emitter), and I will keep to the same style there.

Behaviour must stay identical. Requests is still only created when Collect is true. Declare's duplicate branch still compares types with Suitable in both directions and does nothing when they do not match. FindType's order stays the same: local lookup, then the parent, then recording the request. A compile of an existing sample with a closure that captures outer variables should produce the same PHP output before and after, and that is what a test should pin down.